In the save/load routine of ObjectsData, the temporary array that carries gifts through the serializer is named just `array`. That generic name says nothing about what it holds and makes the gift round-trip harder to follow. Give it a descriptive name without changing serialization behavior.

The routine turns the `gifts` list into a string array, because the serializer takes string arrays. It passes that array by reference to `dataStringArray` under the "gifts" key, then rebuilds `gifts` from the same array. The local is called `array`. Among many `data*` calls on fields with meaningful names, a bare `array` is easy to misread as something generic or shared. That makes it less obvious that the value read back into `gifts` is the same variable the serializer just filled. Renaming it `giftArray` at its declaration, at the `dataStringArray` call and at the `new List<string>(...)` rebuild makes the flow readable.

This is purely a local rename. The "gifts" key, the ref semantics and the order of calls stay as they are, so saved data is unaffected and nothing outside this method needs to change. I only have to make sure all three uses are renamed together so the list is still rebuilt from the deserialized array. A save-then-load round-trip test that checks the gift list comes back intact is enough to pin this down.